After a purchase starts, BuyCtrl still reports the previous purchase's credited product until the new one commits. Screens that read it can show or act on stale rewards from an earlier buy. It should reflect only the current purchase, once that purchase is committed.

Right now ObtainProductData is documented as what the last committed purchase credited. Nothing resets it when a new purchase begins. In the buy path, once IsBuying and m_BuyingProduct are set, the old value stays in place for the whole new transaction. If the new purchase is unpaid, cancelled or still pending, anything reading ObtainProductData sees the earlier purchase's product. A UI like a gift wheel that decides what to show from that field could then land on or credit the wrong prize.

The fix is to set ObtainProductData to null right where the new purchase starts, next to m_BuyingProduct. I also want to update the doc comment to say the value is cleared when the next purchase starts. I would rather clear it at the start than have each reader compare product IDs, because one reset point covers every caller. Readers that assumed a non-null value survives across purchases probably need a look.

A test should pin down two things. After an unpaid purchase that follows a paid one, the field must not carry the old product. After a paid commit, it must hold that purchase's product.